On the manual distribution screen, the bag/piece count check lets negative numbers through. Its message says the valid range is 1–9999, but only zero and values above 9999 are rejected, so a count like -3 is accepted and recorded. In one path, leaving the quantity/weight box empty makes the screen crash instead of carrying on. Also, in quantity mode (no scale), clicking confirm with no item or product selected leaves the confirm button disabled for good. The checks should match the range they state, an empty optional quantity should not crash, and the button should stay usable.

The confirm handler has several branches for manual distribution, split by weighing mode and by whether a delivery item (dcModel) or product (pModel) is selected. Each branch repeats the same bag/piece check on txtDeliveryQuantity: it converts the text to decimal and rejects the value if it equals 0 or is greater than 9999. The message tells the user the range is 1–9999. The check does not match that message. Any negative value passes, because it is neither equal to 0 nor above 9999.

The fix is to reject values of 0 or less in every copy of the check. I'm keeping the rest of each copy as it is: the upper bound, the message text and the btnConfirm.Enabled = true reset in the branches that already have it. I thought about moving the check into a shared helper. But the copies differ in small ways, since some re-enable the button and some don't, and touching all the branches only for that adds risk to a small fix. Each copy gets the same one-condition change. Fractional values between 0 and 1, such as 0.5, still pass. The message suggests whole numbers, but fixing that is a separate question, so I'm leaving it out here.

In one branch, the block right after the bag count check converts txtQuantity.Text with Convert.ToDecimal and compares it to 9999. If the box is empty, that conversion throws instead of treating the field as not filled in. I'll guard that comparison so it only runs when the text is non-empty. An empty quantity then moves on to whatever the later code does with it. I should check that the later code handles an empty txtQuantity on its own terms, because this guard only removes the crash at this spot. Non-numeric text would still throw. I'm not addressing that here, and I should check whether input filtering on the textbox already prevents it.

The third problem is in the no-scale quantity mode. btnConfirm.Enabled = false is set before the test for dcModel or pModel. If neither is selected, nothing inside that block runs, so nothing sets the button back to enabled. The user is left with a dead confirm button. Moving the disable inside the if means the button is only locked while a real submission is in progress, and the validation paths there already re-enable it on early return. I still need to look at how the case with neither model selected ends, to be sure it doesn't rely on the button being disabled.

There are other places that could have the same problems. I should scan the rest of the file for other Convert.ToDecimal calls on txtQuantity that may also see empty text, and for other places where the button is disabled before a guard. This file is the only one changing, so any matching code elsewhere stays as it is for now.

Tests should cover each branch: entering 0, a negative value such as -1, 9999 and 10000 in the bag count must reject, reject, accept and reject. An empty quantity/weight box in the guarded branch must not throw. In quantity mode with no delivery item or product selected, clicking confirm must leave btnConfirm enabled. After a rejected count, the button should be enabled again in the branches that reset it.